Requests to the payment-reminder API for trust unlock, licence validation and authentication go out as POST calls. However, the PostosHub signature writes the verb from the enum member's name, which is currently spelled Post rather than POST. The verb in the signature should be written in upper case, matching the HTTP method actually sent, so that these calls are accepted.

Today the three calls to requisicaoApi in this class pass TipoMetodoApi.Post. The HTTP method comes from the member's Description, so the request itself is a POST. The PostosHub signature, though, writes the member name, so "Post" probably ends up in the signed text where the upper-case verb is expected. I could add a ToUpper or a lookup in the signature code instead. But the enum now spells the member POST with Description "POST", so the name and the method text agree. Renaming is simpler than special-casing the signature builder.

The enum also has AdRequest at 0 with Description "POST", and POST sits at 1. If the old Post value was stored or serialized anywhere as a number or a name, that still needs a look. Every other reference to TipoMetodoApi.Post across the project has to switch to POST, and the compiler will flag any that are missed. A test should pin down two things for each of these calls: the signature string contains "POST" exactly, and the outgoing method is POST.